The background refresh of trains can crash with a null reference when a train loses its BoardTrain after its work item is queued but before it runs. Each queued refresh should act on the board train that existed when it was scheduled, so a later change to that property cannot break the background pass.

In the loop, trains whose BoardTrain is null are skipped, and for the rest a lambda is added to backgroundThreadComputations that calls train.BoardTrain.RefreshOnBackgroundThread(). The null check happens at queue time, but the lambda reads the property again when it runs on the background thread. If main-thread code clears or swaps BoardTrain in between, which probably happens (the existing comment even mentions trains that got a junction), the call fails or refreshes a different object. The current comment claims the lambda always dereferences a non-null value, which is not true.

I copy train.BoardTrain into a local inside the loop body and capture that local, so each closure holds the exact instance that was checked. I prefer this to adding a null check inside the lambda, because that would silently skip work and still race with reassignment. A test should clear BoardTrain after queuing and check that running the computations does not throw and refreshes the original instance.